The tariffs maintenance screen ("Gestión de Tarifas") no longer builds against the current pellaVo library. `gsEnum` can no longer be imported as a namespace. Most of the enum members the screen relies on have also been renamed:

- data kind
- editor kinds
- buttons-grid mode
- toolbar actions
- card kinds
- message kinds

The screen should compile again and keep its current behaviour. That means the same tariff list and article grid, the same four custom toolbar actions, the same cards for creating, editing and processing tariffs, and the same user messages. It matters because the application cannot ship while this screen fails to build.

The screen imports `pellaVo.gsEnum` with a plain using directive. It then refers to its nested enums unqualified: `gsGenericDataKindEnum`, `EditorKindEnum`, `ButtonsGridModeEnum`, `gsGridOrderModeEnum`, `ToolBarAction` and `CardKind`. In the updated library `gsEnum` is probably a static class rather than a namespace, so that directive no longer resolves. The fix is `using static pellaVo.gsEnum`, which brings the nested types into scope the same way. The fully qualified `pellaVo.gsEnum.ToolBarAction` in the action switch keeps working, because a nested type can still be reached through its containing class. I also add an alias pinning `gsCore` to `pellaVo.WPF.gsCore`. The toolbar icons `ToolBar_Duplicar`, `ToolBar_Completar`, `ToolBar_Incrementar` and `ToolBar_Cambiar` come from there, and the name probably becomes ambiguous once the static import pulls in more members. The zones screen gets the same alias, which supports this reading.

Next comes the member renames. I map each old name to the library's new one:

- `Maintenance` becomes `Grid`.
- For editors, `GridView` becomes `ButtonsGrid`, `EditGrid` becomes `Grid`, and `Edit` becomes `Text`.
- `UserDefined` becomes `Custom`, and `Add` becomes `Insert`.
- `LCA_Alta` becomes `Insert`, `LCA_Ficha` becomes `Edit`, and `LCA_Procesar` becomes `Unbound` for the duplicate, change and increment cards.
- For messages, `OkOnly` becomes `Information` and `YesOrNo` becomes `Custom`.

The other migrated screens move to the same data-kind name, and the zones screen to the same grid-editor name, so these are not local guesses. I keep the approach a direct rename. I do not wrap the library in local constants or a compatibility layer, because every other screen is moving to the new names in the same way. A shim here would just be one more thing to remove later.

The buttons-grid mode needs more care. The old `NoButtons` has no obvious counterpart. The zones screen maps `All` to `Normal`, and here I pick `SelectionONEPLUS` for the tariff list. The old inline comment on the zones screen still lists the former values, so it is no help. I need to check the library's definition before trusting that this choice keeps the list free of extra buttons.

The message kinds also deserve a look rather than a blind rename. The "¿Desea añadir a la tarifa los artículos nuevos?" prompt checks `Run(...) == true`, yet it currently uses the OK-only kind. The success notice, on the other hand, uses the yes/no kind. A one-to-one rename carries that pairing over to `Information` and `Custom` unchanged. Whether the prompt actually lets the user decline depends on how the library treats those kinds, and I want to confirm that separately rather than fold a behaviour change into a migration.

Some things must not move. The action codes "Duplicar", "Completa", "Inc." and "Cambiar" are registered against "mainarticulos". The comment above `CreateDefaultActions` says they have to match the cases in `gda_OnDataActionExecute` exactly, period included. So only the `ToolBarAction` kind changes, and the strings stay untouched. The switch in that handler must move to `Custom` and `Insert` too. Otherwise the handler would not build. Editor positions, sizes, captions and domains stay as they are.

Verification starts with a clean build. After that, I check that the insert action opens the tariff card in insert mode and that editing opens it in edit mode. Each of the four custom buttons should reach its branch. Without a selected tariff, each one should still show "No tiene ninguna tarifa seleccionada." I also want to confirm that the tariff list renders with the intended button mode. Finally, the completion prompt should still gate the article insertion.